The sales-conversion form reaches the global settings groups (programmer/test mode, screen, invoicing and company) by short, unqualified names such as DE_PROGRAMADOR, DE_ECRAM, DE_FACTURAS and DE_EMPRESA2. Across the project those settings are being brought under a single owning container, NÓS_GOSTAMOS, and other forms are moving to qualified access. This form should do the same. Otherwise it becomes the one place that breaks or silently depends on an import, and the reader cannot tell where these flags live. Behaviour must not change: the same footers, columns and values follow the same settings.

Today PREPARAR_AMBIENTE_AO_CARREGAR reads several global settings by bare group name. The fourteen footer labels Rodape1 to Rodape14, ContentorMeusRodape, and grid columns 1, 2, 9 and 11 to 19 of tabelaProdutos all take their Visible value from DE_PROGRAMADOR.SIGE_Estamos_em_teste. The grid's AutoSizeColumnsMode becomes DisplayedCells when DE_ECRAM.M1_A_tabela_Cexto_Nas_telas_de_Venda is True and None otherwise. The local puxarLeitores comes from DE_FACTURAS.PRODUTO_USAR_LEITOR_DE_CODIGO_DE_BARRAS. rodapeCAE.Text comes from DE_EMPRESA2.Codigo_CAE.

The same refactoring is going on in other files. FrmEstoqueAddPro17 now reads NÓS_GOSTAMOS.DE_FACTURAS.PRODUTO_usar_limite_maximo and PRODUTO_dias_de_alerta_de_vencimento. ModuloFacturadorPS reads the TAMANHO_ and MODELO_ service settings through NÓS_GOSTAMOS.DE_FACTURAS. Other forms reach SIGE_Estamos_em_teste through NÓS_GOSTAMOS.DE_PROGRAMADOR, and the salary report reaches DE_ESTADO through NÓS_GOSTAMOS. The settings groups probably now live as members of NÓS_GOSTAMOS. The bare names in this form then either no longer resolve, or resolve only through an import I would rather not rely on. That is the need here: this form has to point at the same owner as everything else.

I am choosing to write the full qualified path at every use and not to bring NÓS_GOSTAMOS in with an Imports line. The other files spell out NÓS_GOSTAMOS.DE_... every time. Matching that keeps the codebase greppable and the origin of each flag obvious where it is used. I also considered caching the test flag once in a local inside PREPARAR_AMBIENTE_AO_CARREGAR, since it is read many times. That would be a separate readability change, though, and it would make this form differ from its siblings. I keep the scope to qualification only.

Nothing about the logic moves. The branch on M1_A_tabela_Cexto_Nas_telas_de_Venda keeps its explicit "= True" comparison. The set of grid columns that is toggled stays the same, and column 10 and columns 3 to 8 are still left untouched. Further down, the title check on rodapeCodigoTipoDocumento is still a case-sensitive compare against "VD", and this change does not touch it. The setting members keep their names and only gain a prefix, so the types stay the same too: puxarLeitores is still a Boolean, and Codigo_CAE still feeds a label's Text.

Beyond this file, the other places that still use the bare DE_* names or the unqualified members need a look. Examples are SIGE_Estamos_em_teste, PRODUTO_usar_limite_maximo and CodigoMoeda, which another form now reads as NÓS_MOEDAS.CodigoMoeda. Any of them left behind will fail to compile or will bind to something stale. A project-wide search for the group names not preceded by NÓS_GOSTAMOS. should find the rest.

A test should pin down the visibility behaviour in both settings states. With SIGE_Estamos_em_teste true, all fourteen footers, ContentorMeusRodape and the listed grid columns are visible. With it false, they are hidden. The grid's AutoSizeColumnsMode should follow the screen flag. rodapeCAE should show the company's configured CAE code. It is also worth checking that the form still compiles and loads without any module import supplying the old short names.